The Split_NSF progress and rollover code carries dead and misleading logic. The per-folder progress step, 99 divided by the folder count, is checked for being negative and flipped, though it never can be. The rollover `FileInfo` is declared outside the lock it is used in. One save is wrapped in a catch that only rethrows. Tidy these up so the code says what it means, with no change in behaviour.

Each progress loop works out its step as 99 divided by the folder list count. Here that is `dSrcDesFoldCounter`, and the same calculation shows up as `percent`, `val` and `dDifference` elsewhere. Each loop then checks whether the step is below zero and negates it. The numerator is a positive constant and a count cannot be negative, so that branch never runs. An empty list would give infinity, not a negative value, and the check does nothing there either, so dropping it changes nothing. I remove the check at every site rather than replacing it with `Math.Abs`, because there is no sign to fix. The running total is still truncated into `m_percent` as before.

In both the after and before rollover paths, `objFileInfo` is declared as null outside the try and the lock and only assigned inside the lock. Declaring it inside the lock, where the path is read, makes it plain that the file is examined only by the worker holding `m_LockObject`. The 52613349376-byte threshold stays as it is. I should check that nothing outside the lock reads `objFileInfo`, or the code will no longer compile. The try/catch around `m_objMigDoc.Save` only rethrows, so I make it a plain call and leave a comment that the outer catch handles the failure. A test should pin down that progress reaches 99 after the last folder.